Scripts that read the sound manager's instance in their Awake, or in a Start that runs before the manager's own Start, break audio: the read fails instead of returning the scene's manager. The title playlist should still play, category volumes should apply, and no errors should be logged.

Today the Instance getter only knows the static `instance`, which `Start` assigns. Any read before that `Start` falls into the branch that calls `Instantiate(instance.soundManagerPrefab)` while `instance` is still null, so it throws. The scene's manager already exists at that point; it just has not set itself up. My fix is for the getter to look for it with `FindObjectOfType<SoundManagerV2>()` first. I prefer that to spawning a prefab copy, which would compete with the scene's object. The setup stays in `Start`, which must now accept `instance == this`. Otherwise it would treat itself as a duplicate and skip initialising the playlists and volumes.

The early window also exposes code that indexes `playsListRef[currentPlayList.Value]` with no playlist chosen. Stop, pause, cancel-pause, the three ApplyVolume paths, and global pause/resume all need a `currentPlayList` null guard. While in resume, I see `Play()` also starts sources that were not paused, so it should be `UnPause()`. The test should read Instance straight after loading the first scene and expect it non-null. After three steps it should expect list 1 playing, "Alarme" at 0.25 volume, and no engine errors.